The DI510 module type is recognized by comparing ModuleType against the bare string "0". This happens in group add, group delete and the GUI node creation. We want one named, shared definition of that value. Then the three places can't drift apart, and readers can see the comparison means DI510.

Today the group service sends a group to DI510GroupService when ModuleType equals the literal "0". It does this in the add path and again in the delete path. The GUI picks the DI510 node with the same literal comparison. Nothing ties these three places together. If the DI510 code ever changed, or someone mistyped it in one spot, add and delete could send the same group to different handlers. The comments already spell out that "0" means DI510, which suggests the name belongs in the code itself. So I'll compare against ChannelGroupModuleTypeEnum.DI510 everywhere.

It has to stay a string constant with the value "0". That way the comparison with Value<string>("ModuleType") keeps its exact meaning. A null or missing ModuleType still falls through, and the ModuleType-before-Category order is unchanged. A C# enum type would not compare with a string without conversion. Tests should confirm that a "0" group with Category "HP" still goes to DI510 for both add and delete.